Two problems in the sub-broker wise details screen need fixing. First, when the user answers "No" to the sub-broker prompt, the client code is written into the wrong selection-criteria item whenever the grid is sorted or filtered, because the focused grid row does not match the list position. Second, each refresh adds another PDF-generated-count progress subscription, and a refresh that never clears every "Pending" row leaves it attached, even after the screen is closed. Progress updates should be handled once per refresh, and none should arrive after the screen is disposed.

In the "No" branch of the sub-broker check, the code sets AccountCode, CSUBBROKCODE2, CSUBBROKCODE3 and CSUBBROKCODE4 on _Exch, using grdSelectionCriteria.View.FocusedRowHandle directly as the list index. A row handle is a position in the grid's current view. It matches the index in the underlying list only when the rows are unsorted and unfiltered. Once the user sorts or filters the selection grid, the values land on some other exchange row. The grid already provides GetListIndexByRowHandle for converting a handle to a list index. I'll pass the focused handle through it for each of the four assignments. I could store the index in a local first, but converting inline in each assignment keeps the change small and matches the rest of the block. I should probably also check whether other places in the file index _Exch by handle the same way.

For the subscription, the refresh starts getSubBrokerageAsync and then adds _ReportProgressDuplexProxy_PdfGeneratedCountReceived to ServiceFactory.PdfGeneratedCountReceived. The existing comment says the handler is removed only when no row is "Pending". Any refresh that doesn't reach that state leaves the handler attached. The next refresh then attaches a second copy, so each progress message is processed twice. ServiceFactory appears to be static or long-lived, so the handler also keeps the screen alive and keeps firing after it is closed.

The fix is to unsubscribe immediately before subscribing. Removing a delegate that isn't attached does nothing, so this is harmless on the first refresh and guarantees at most one copy afterwards. I'll also unsubscribe in Dispose, next to the existing cleanup of the getSubBrokerageCompleted handler on _ReportProgressDuplexProxy. I'll do it outside the null check on the proxy, because this event lives on ServiceFactory, not on the proxy. The existing removal once nothing is "Pending" stays as it is. I'll update the comment to describe the new behaviour.

Tests should cover these cases:
- With the selection grid sorted or filtered, answering "No" updates the focused row's own item.
- Repeated refreshes leave exactly one handler, so a progress event is handled once.
- After Dispose, raising PdfGeneratedCountReceived does not reach the screen.